Several getters on the input/output model (input config, input frame and CRC, PPS output polarity, width and delay, and output Sa bits) make the caller's variables useless when they fail. If the port number is out of range, the method returns false but still writes values the caller never chose into the caller's variables. Callers want to set their own fallback beforehand, such as Na, and find it still there after a failed read. The interface these getters come from and the form that reads input 2 must follow the same behaviour.

Each of these getters checks the port number first. The PPS output ones, for example, reject anything where output < 1 || output > the array's Length. Then they copy stored values into out parameters. Because the parameters are out, C# requires every return path to assign them, including the rejection path. So a failed call has to invent values, probably some default the method picks. A caller cannot tell that value from real data unless it checks the bool, and it cannot supply its own fallback. The form that reads input 2 declares type and code without initialising them and passes them as out.

I plan to switch these parameters to ref. The caller then owns the initial value. On success the method overwrites it; on rejection it can return false without touching it, so a preset such as eFreqType.Na or eCode.Na survives. I also considered returning a nullable or a tuple. That would change every signature's shape and every call site more heavily. Keeping out and documenting the placeholder would not let callers choose the fallback. The ref change keeps the bool-plus-parameters pattern the interface already uses. Other getters in the interface, such as GetInputTypeAndFrequency and GetPPSInputPolarity, stay on out for now. This set is the scope.

GetOutputSaBit needs care. With a ref array, success replaces the caller's reference with a fresh 5-element array in Sa4 to Sa8 order, as the existing comment says. Failure should leave the caller's array reference as it was, which may be null. GetInputFrame relies on inputFrame and inputCrc having the same length, so its single bound check still covers both reads.

The interface declarations must change in step with the implementation. Both GetInputConfig calls in the form need initialised locals passed with ref. Other callers of these six methods across the project still need a look, because out-style calls will no longer compile.

A test should pin down four things. First, input or output 0 and Length+1 return false and leave preset values unchanged. Second, valid numbers overwrite them with the stored values. Third, a failed GetOutputSaBit leaves the caller's array reference as it was. Fourth, a successful call returns a new array, not the stored one.